The per-mesh bounding-sphere code works out the right centre and radius, but its variables are named backwards. `pos_max` ends up holding the per-axis minimum and `pos_min` the per-axis maximum. The code needs a comment to warn readers, and the half-extent is written as `pos_min - pos_max`. This is easy to misread and easy to break the next time someone edits it. I want the names to say what they hold and the arithmetic to read naturally, with the resulting sphere exactly the same as today.

Today the loop seeds `pos_max` with float.MaxValue and lowers it whenever a vertex coordinate is smaller, so it ends up as the per-axis minimum. `pos_min` starts at float.MinValue and is raised, so it ends as the per-axis maximum. The half extent `size` is then `(pos_min - pos_max) / 2` and the centre is `pos_max + size`. Numerically that is the correct box centre and half-diagonal radius. Only a comment explains why it is right. The bug is one of meaning, not of results, and a later edit that trusts the names would quietly break the bounds.

I will swap the roles rather than add more comments. `pos_min` starts at float.MaxValue and takes smaller values, and `pos_max` starts at float.MinValue and takes larger ones. The half extent becomes `pos_max - pos_min` and the centre becomes `pos_min + size`. Each comparison just changes which variable it writes to, so every vertex touches the same axes as before. The apology comment goes away, and the remaining comment is updated to say the centre is `pos_min + size`. Its worked example of (0,0,0) to (4,2,6) giving half extent (2,1,3) still holds. The code after this point uses only `boundingSphere` and its Center X/Z, so the rename does not reach it.

For edge cases, behaviour stays the same. A mesh whose parts contribute no vertices leaves both vectors at their seed values, and the swap alone does not change the sphere built from them. The horizontal-direction logic keyed on `pos_2` is untouched.

The same backwards naming is in the floor-collision bounds code, where `max` feeds `boundingBox.Min`. It should be straightened out together with this, so both places read min-to-max. A test should build a mesh with known vertices, for example corners at (0,0,0) and (4,2,6), and check the sphere centre (2,1,3) and radius sqrt(14). It should also check that the derived `instanceRotY` and `instanceTrans` match what the current code produces.